Two problems in the scanner wrapper. The image cleanup that trims a directory down to its newest files deletes every kind of file in that folder, not just the scanned TIFF images. The lock-ownership check crashes when the device reports no poll info or no lock host IP. Cleanup should only touch scan images, and a missing lock IP should mean "not the owner" rather than an exception.

When the file count exceeds maxSize, the cleanup calls EnumerateFiles() on the directory with no filter. It orders the files by CreationTime descending, skips the newest maxSize, and removes the rest. Any non-image file that lands in that folder can be deleted. Restricting the enumeration to "*.tif" keeps the deletion to scan output. I still need to check how count is computed. If it counts all files, the cleanup may trigger when the TIFFs alone are under the limit, and then it finds nothing to remove. That is harmless, but it should match.

In the lock check, the loop over localIPs dereferences poll.HostIp both in the debug log and in the Equals call. So if _Device.PollInfo or its HostIp is null, the loop throws. Guarding each use inside the loop would duplicate the checks. Instead I loop over an empty IPAddress array when poll or HostIp is null. lockOwner then stays false, which is the right answer when no lock is reported. Code after the loop that might read poll also needs a look. Tests should cover a null PollInfo and a null HostIp (no exception, not owner), and a directory with mixed files where only the oldest .tif files are removed.